In the chat, a replay entry whose statement says it cannot be replayed shows its replay button as usable again after chat tapping is turned off and back on. The button should stay disabled for non-replayable entries and only come back for replayable ones.

Today setTapEventEnable on ChatItem_Replay sets replayButton_ to NORMAL whenever in_enable is true, and DISABLED otherwise. Setup already uses statement.CanReplay to decide the button's starting state, probably by disabling it when replay is not allowed. But the toggle knows nothing of that, so any later re-enable wipes out setup's decision. A player could then tap replay on an entry that should not allow it.

The item needs to remember CanReplay past setup. I'll store it in a private field when setup runs and require both in_enable and that field before setting NORMAL. Every other case goes to DISABLED. Reading the statement again inside setTapEventEnable would be the other option, but the item does not seem to keep the statement around, so a bool is the simplest fix. The call to base.setTapEventEnable stays as it is. A test should cover four things: a non-replayable item stays DISABLED after an enable call, a replayable item goes back to NORMAL, both go DISABLED on disable, and when an item is set up again the field takes the new statement's value.